In the ScreenInformation screen forms, the callbacks to the project host are held in fields with meaningless two-letter names such as jv, jw, iz and je. Comments have to explain each one, and the code is hard to follow or change safely. These fields should get names that say what each callback does.

The "use as default" and "restore default" handlers each pass _screenMDIProjectID and the active screen number to a delegate field. Those fields are called jv and jw, and the comments above the calls repeat those opaque names. Nothing is functionally wrong. The problem is readability: jv and jw give no hint that they are the use-as-default and restore-default hooks. So I'm renaming them to _screenMDIUseAsDefault and _screenMDIRestoreDefault, in line with names like _screenMDIGetActionID that already follow this convention. Adding wrapper methods would only hide the mess, and renaming at the declaration is the cleaner fix.

This has to happen everywhere at once. The other partial files rename ip, iu, iz, jq, jp, je and ho the same way. The declarations and wherever the host assigns these delegates also need a look. I should probably update the comments here too, which still mention jv and jw. No behaviour changes, so the build is the real test: every reference must resolve, and each default action must still reach the same host handler with the same arguments.